When a store check form is created from a job, the forms built from the job's template do not get the job's tenant. They end up with no TenantId, so they fall outside the tenant that owns the job. Forms created from a job should belong to the job's tenant.

The copy extension in StoreCheckFormExtensions builds a new StoreCheckForm from the source form's header fields: Remark, Title, CheckBegin, CheckEnd and the others. Its summary says tenant, items, users, products, batch and process instance are all left out. In the manager, CreateByJobAsync sets storeCheckForm.TenantId = job.TenantId on the template, then passes it to CreateCheckFormsByRoomAsync. The comment there admits that the copy drops TenantId, so the forms built from the template probably lose the tenant even though the template has it.

I want the copy itself to carry TenantId, set in an object initializer after the constructor. The manager already assigns TenantId, so the setter is accessible. I prefer this to patching every caller after it copies, since each caller would have to remember, and to adding a constructor parameter, which would ripple out to other call sites. A null tenant simply copies as null. Items, users, products, batch and process instance stay excluded, the copy still starts as 待提交, and the RoomId caveat stays. I also update the summary and the manager comment. A test should give the job a fresh tenant Guid, call CreateByJobAsync, and assert that the returned form's TenantId equals the job's.